A combo box that has been given an error with SetError does not keep its error tooltip up when the user hovers over it. The message goes away as soon as it appears, so the user never gets to read what is wrong. Hovering should keep it visible.

SetError builds a fresh ToolTip with InitialDelay and ReshowDelay of 250 and ShowAlways on, but AutoPopDelay is 0. For a WinForms ToolTip that means it pops down with no display time, so the hint is gone at once. I will set AutoPopDelay to Int16.MaxValue. I am not using a bigger value because the native tooltip probably caps the display time near that limit. I am not reworking the tooltip either: the rest of SetError is fine, and only the duration is wrong.

The test needs a wait that pumps messages. The progress bar tests already have a private Wait loop of DoEvents and Sleep, so I will move it into the shared Ui helper as Ui.Wait and use it in both places. The combo test sets StyleError.BackColor to yellow and calls SetError. It then invokes OnMouseEnter, waits 600 ms (past the 250 ms initial delay) and checks that a pixel near the top is close to yellow. The earlier combo test asserts that a pixel is not yellow, so this yellow check is probably tied to the error state.